The service library logs every caught exception through a utility class whose name, DraleBex, says nothing about what it does. Anyone reading a catch block has to look it up to learn it is the logger, and searching for logging call sites by a sensible name finds nothing. The logger is being renamed to BVLogger, and every service class in the library needs to call it under that name. Logging behaviour must not change: the same messages, the same exception objects, and the same log-then-rethrow flow, so existing log searches and callers see no difference.

Every public method in this file wraps its work in a try/catch. The catch block calls Utilities.DraleBex.LogException with a fixed message string and the caught exception, then uses a bare throw so the original exception and its stack trace reach the caller. The other service classes in the library follow the same pattern. Some spell the call Utilities.DraleBex and others fully qualify it as BraveNor.Utilities.DraleBex, because the namespace BraveNor.LIMS.ServicesLibrary resolves the shorter form.

The problem is only the name. DraleBex does not say that it is a logger, so it has to go, and each reference to it has to become BVLogger. The new name fits the project's naming and states the class's purpose. Nothing about what is logged or how needs to change.

I am keeping this a plain rename of the qualifier at each call site. One alternative is to push the catch blocks through a shared helper, so that a future rename touches only one place. That would change the structure of every method and risks altering the rethrow semantics, which is more than this task needs. Another is to leave a forwarding alias under the old name so call sites could migrate slowly. That keeps the confusing name alive, and since I can update every caller now, I don't see a reason for it. Whether the Utilities project keeps any shim under the old name still needs a look before I rely on the old name disappearing.

I am leaving the message strings alone. Several of them in this file name AnalyticalService, StandardService or DigestService, while most name CommonService, and one method in the list-entry file logs as StandardService. Whether those labels are correct is a separate question. Changing the text here would mix two concerns and alter what existing log searches match. One catch block already has a comment explaining the rethrow, and it stays. I will also keep each file's existing qualification style, short or fully qualified, so that only the class name changes on each line.

Beyond this file, the same edit applies to the common service file, the list-entry service, the storage-item caution service and the rest of the library. Any stray reference to DraleBex will stop the build, so a project-wide search for the old identifier is the real completeness check. That search should also cover comments and documentation. The logger class itself has to carry the new name in the Utilities project, and any other assemblies that call it need the same treatment.

For tests, compiling is most of the proof, but behaviour is what should be pinned down. A test should force one of these service methods to throw and check three things. The caller receives the same exception instance with its original stack trace. LogException was invoked once with the unchanged message text and that exception. No partial result is returned. If the logger can be redirected to a test sink, one such test per service class is enough to show the rename did not disturb the log-and-rethrow contract.